The Facility network analysis code has no common way to find the folder of the open ArcGIS Pro project. Features that store or look up files next to the project need that folder, and they need to behave sensibly when no project is open.

This file is a shared static helper class in ArcGIS.Desktop.NetworkAnalysis.Facility. Today it holds small UI and value utilities, such as focusing and selecting a text box and converting field values. Nothing in it reports where the current project lives, so callers would each have to reach into Project.Current and derive the folder themselves. I want one internal static helper that does this. It reads Project.Current?.Path, which is the path of the project file, and returns System.IO.Path.GetDirectoryName of it. When no project is open, or the path is empty, it returns null rather than throwing. That means the file needs a using for ArcGIS.Desktop.Core.

I return the directory and not the file path, because callers want a place to resolve files against. A null result gives callers one clear case to check. The other files I'm touching move a model's using from ArcGIS.Desktop.NetworkAnalysis.ServiceContracts to ServiceContracts and make ElementType public. That probably goes with how the models use those contracts, but it does not affect this helper. A test should check three things: a normal project path gives its parent folder, no project gives null, and an empty path gives null.